When a vehicle is chosen on the trip-exit authorization screen (frmCadAutorizarViagem), the read-only departure km should come from where that vehicle's last trip ended, that is, the km_ultima_entrada value exposed by pd_Frota_ConsVeiculo. The new trip should then be saved with that same value as km_saida. Nothing today proves this end to end. We need coverage for a vehicle that came back at 1,180 km, authorized for a new trip tied to a pending request. Without it, the odometer chain between trips could break without anyone noticing, and fleet mileage reports would be wrong.

The test class already drives real forms against the database through its helpers: VeiculoBasico, Executar, AbrirJanelaPrincipal, Abrir, Clicar, Texto, Controle and Valor, plus a Mensagens scope that collects any message boxes shown. The earlier tests in the file follow that shape and end with a nested finally that closes the screen and the main window. What nobody checks yet is the path from the vehicle lookup to the km_saida that gets saved. The screen probably fills mskKmSaida when dlVeiculo changes, using the km_ultima_entrada column of pd_Frota_ConsVeiculo. I still need to confirm that in the screen code, but the test should not depend on how it is wired. It should check only what the user sees and what ends up in the database.

For the data, I create vehicle 9204 with VeiculoBasico. I then clear any leftover Solicitacao_viagem and Viagem rows for that id so reruns stay deterministic. I use REPLACE INTO for the two Funcionario rows, a driver and a requester, because other tests may share those CPFs. Next I insert one closed Viagem with km_saida 1000 and km_chegada 1180, and a pending Solicitacao ('P') for a later date. The arrival km and the earlier departure km differ on purpose. If the screen wrongly took the last trip's km_saida, the test would see 1000 instead of 1180 and fail.

I drive the form the way a user would: click btnIncluir, pick the vehicle, then check the read-only km box before typing anything else. That check catches a missing lookup early, and the message from mensagens.Lidas explains any validation popup that appeared. After that I fill in the date, time, driver and request, add the request with btnAdicionar, and save with btnGravar.

The final assertion looks for the open trip, meaning the one with km_chegada IS NULL for vehicle 9204, and expects km_saida to be 1180. This pins down the persistence side. Even if the display is right, the save routine could read a different field or write nothing, and this check would catch it. Filtering on the null arrival km tells the new trip apart from the seeded closed one without relying on sequence numbers.

Some edge cases I am leaving out. A vehicle that has never travelled probably falls back to a registration km, and this test does not cover it. Neither does a vehicle whose last trip is still open. Both could be separate tests later. The test uses MaskedTextBox.Text.Trim() because the mask may pad the value, and it compares against "1180" with no thousands separator. If the mask formats the number differently, that comparison will need adjusting. No production code changes here. This is purely a regression test of existing behaviour.